Today the trigger recognizer fires on every press and release, however far the pointer moved in between. A drag or a swipe therefore also counts as a tap, and each handler must filter out long moves by itself. Only short presses should count as taps, with a move limit in millimetres that can be set in the inspector.

Right now Process in TriggerGestureRecognizer returns early only when the pointer or touchDetection is missing, or when TouchEnded is false. Any completed press then becomes a trigger, and the moved distance is passed along for the source to judge. So a drag also arrives at ITriggerHandler as a trigger, and the per-source checks are probably duplicated or absent. I can't get the drag recognizer to suppress triggers, because the recognizers run independently. The clean fix is a serialized MoveThreshold field, defaulting to 2 (mm) with a tooltip, and one extra early-return when touchDetection.MaxMoveDistance exceeds it. Using MaxMoveDistance rather than the start-to-end distance means a pointer that wanders out and comes back is still not a tap. The comparison is strictly greater-than, so a move of exactly the threshold still triggers. Sources can still apply stricter limits using the distance that is passed along. The summary comment needs updating too.

A test should set Screen.dpi so that millimetres map to pixels in a predictable way. It should check that a touch moving at most 2 mm reports a trigger and that a longer touch does not. It should also fit alongside the drag-from-two and swipe-from-ten boundaries, so a single touch never produces both a trigger and a drag.